The card-opening loop in MissionStrip2 is hard to read because the per-card value passed to `FPI.inst.OpenCard` is called `des`, which says nothing about its role. Readers should see at a glance that it is the card index. Behaviour must stay exactly the same.

Right now the loop counts `maxit` down and copies it into a local `des` before scheduling each `PuppetMaster.WaitToDo` lambda. The copy matters: each delayed lambda has to keep its own value instead of the shared counter, as the existing comment says. But `des` gives no hint that it is the card index sent to `OpenCard`. I'll rename it to `cardIndex` and fix the comment above the loop, which names the variable, so it still matches.

I won't restructure the loop or drop the copy. Without the copy, the lambdas would read the shared counter after it has changed. The delay stays `maxit * 5`, and the sound, the `OpenCard` call and `MissionTier.decrease()` stay untouched. Nothing else reads the variable, so this is a local rename with no effect on behaviour. A check should still show that with tier 3, `OpenCard` gets 3, 2 and 1 at delays 15, 10 and 5. This fits the wider naming cleanup in the mission code, such as `shouldFlash` in MissionDisplayFlash and `strips`/`strip` in the debrief page.